The UI still uses colour names tied to the old Prilatix branding (an orange accent and a dark text/background colour). Every view, dialog and tab strip reaches these shared colours by that old product name. We want the product's accent and dark colours referred to under the Cdesk name throughout the UI. The look should not change, only which names the views read their colours from.

This file builds a column-chooser layout with "selected" and "available" panes. Each pane starts with a 4-pixel orange strip and a white header label whose text colour is the dark brand colour, and the save button has an orange background. All of these read from ColorHelper.PrilatixOrange and ColorHelper.PrilatixDark. The same pair shows up across many other views: dialog backgrounds, tab highlight and text colours, the calendar event backgrounds, and the wait window. The branding is moving to the Cdesk names, so every one of these call sites has to point at ColorHelper.CdeskOrange and ColorHelper.CdeskDark.

I'm only renaming the references, one for one: orange stays orange and dark stays dark, so the rendering should not change. Other colours such as Colors.White and the WelvaVik_* entries stay as they are. The translation keys still carry the prilatix_ prefix, and I'm leaving them alone because they are resource keys, not colours. ColorHelper must expose the Cdesk members. If the Prilatix members are removed, any call site I miss fails to compile, which makes a build across the whole project the main check. A project-wide search for the remaining Prilatix colour references comes next. Any test would only need to confirm that the panes, headers and save button resolve to the same colour values as before.